The generated scenes are slightly off. In the scene with the movie posters and NFT contract manager, the ticket counter desk sits in the wrong spot. In the cinema scene, the Caldemex setup runs too late, after the gameplay UI and seats are built. Both scenes should come out in the intended layout and build order.

The builder that places the poster parents and the NFT contract manager also puts "TicketCounterDesk" at (40, 0, 30) as a 4×1×1 box. That z value is probably too close to something else in the layout, or just not where the counter should stand. I'll move it to z 33 and keep the x, the y and the box size the same. I'm only nudging it in z, not reworking the surrounding layout, because nothing else in that method depends on the desk's position.

Cinema() currently calls EventSystemObject, then GameplayUI, then DecorCinemaSeats, and only then Caldemex. Caldemex probably creates objects or state that the gameplay UI or later setup expects to exist, or that should come earlier in the scene hierarchy. So I'll call it straight after EventSystemObject and before GameplayUI. Everything after it, from the screen to the posters, stays where it is. I still need to check what GameplayUI and DecorCinemaSeats look up at build time, to make sure the new order satisfies them and Caldemex doesn't itself need the UI. A test should regenerate both scenes, then check the desk's z is 33 and that the Caldemex objects exist before the UI is built.